The test comments that point readers to Form1's partial class files still use the old numbered names, such as Form1.3.cs and Form1.5.cs. Those files now have descriptive names. The comments should name the current files so readers can find the code each test imitates.

In this test file, two comments explain which part of Form1 the test imitates. One is on AddFoundModule, which mirrors the found-module handler for a 14-element report. The other is on the RF1 port test, which mirrors the open, close and Sysinit sequence. Both comments point to "Form1.3.cs", which was a numbered partial-class name. Form1's partials are now named after what they hold, and the code these comments refer to lives in Form1.Initialization.cs. The same stale reference to "Form1.3.cs, case 14" appears in another test file. A third test file points to Form1.5.cs, which is now Form1.StartUp.cs.

The fix is only to rename the references and keep the rest of each comment's wording, including "case 14". Nothing executes differently, so no test needs to pin anything down. The one thing that matters is finding every remaining mention of the old numbered Form1 names across the tests, so that none are left pointing at files that no longer exist.